`XpressProblem.NULL_VARIABLE` is documented as the "no branching" marker, but it is never assigned, so it is simply null. That makes it useless as a real sentinel. In particular, the new quadratic expression classes need it to stand for the missing second variable of a linear term.

The object API also lacks several everyday operations that only exist with raw indices:
- right-hand-side sensitivity ranges for a set of inequalities,
- changing matrix coefficients by inequality and variable,
- looking up the variable or inequality behind a column or row index, which must also work from inside callbacks.

These should work on objects directly.

Right now `NULL_VARIABLE` is a public static readonly `Variable` with no initializer, so it holds null. That was tolerable while it was only returned from branching callbacks. `QuadTermMap` and `QuadTermList` are different: they call `AddTerm(variable, XpressProblem.NULL_VARIABLE, coefficient)`, and `QuadTermMap` keys a dictionary on `QPair`, so a null second variable would behave badly in hashing and equality. I'll make it a real object, `new Variable(null, -1, NULL_VARIABLE_INDEX)`, with an internal const `NULL_VARIABLE_INDEX = -2`. A const doesn't depend on static initialization order, so declaring it after the field is harmless. I chose -2 rather than -1 so it can't be confused with whatever -1 already means for the second constructor argument. I still need to check that index-resolution paths reject this sentinel rather than passing -2 to the library.

On the object side, sensitivity analysis only has the index-based `base.RhsSA`. I'll add two overloads. One takes `(len, Inequality[], lower, upper)`, guards with `CheckOperation("perform sensitivity", "Inequality")` and converts the rows with `ToIndexArray(len, this, rows)`. The other takes the array alone and uses its length. I'll also add object forms of `ChgCoef` and `ChgCoefs`. `ChgCoefs` throws `ArgumentException("arrays have different length")` unless rows, columns and coefficients are all the same length, then forwards to `ChgMCoef`. Doing the length check myself gives a clear error instead of an index fault deeper down.

For index-to-object lookup I'm adding `VariableForIndex`, `VariablesForIndices` and `InequalityForIndex`. The subtle part is callbacks. A callback's problem is not the one whose indices the user holds, and `toplevel` points back to the primal problem. So each lookup goes through `(toplevel ?? this)` for both the handler and the problem argument; otherwise objects would be resolved against the wrong problem. I'm moving the `toplevel` and `variableHandler` declarations out of this part of the class. Before building, I must confirm they, and `rowHandler`, are still declared elsewhere in the class. I'm also dropping `using static Optimizer.Objects.Util`, so I need to check that every unqualified `ToIndexArray` call still resolves to an accessible overload with the right shape.

I want a small private `GetValues` helper that collects solution-type values for an arbitrary set of variables. It maps the variables to indices and returns an empty array early when there are none. It then finds the min and max index, fetches the contiguous range `[min, max]` with one functor call, and picks out each entry at offset `ind[i] - min`. One library call over the span is simpler than many single-element calls. The cost is fetching unused entries when indices are scattered, which I accept for now.

I'm adding a sealed internal `NoCommitRowCreator` whose `ConditionalCommit` and `Commit` do nothing. It lets code build rows into the creator's arrays and read them back without touching the problem. I'm also shortening the fully qualified `Optimizer.Objects.ColumnType` references to `ColumnType`, since we're already inside that namespace; the `AddVariable` behaviour doesn't change.

Tests should pin down the following:
- `NULL_VARIABLE` is non-null and stable across accesses.
- A linear term added to either quad expression class stores `NULL_VARIABLE` as its second variable.
- Both `RhsSA` overloads match the index-based results.
- `ChgCoef` and `ChgCoefs` change the same coefficients as their index equivalents.
- `ChgCoefs` with mismatched lengths throws `ArgumentException`.
- `VariableForIndex` called inside a callback returns the same object as on the original problem.
- `VariablesForIndices` over a range returns the columns in order.